Several test classes re-create the same small helpers for driving the game's UI: answering the OK question, finding the bottom menu, reading a label's text, reading the simple message, reopening the shop from the map, and opening the save slots from the start menu. Each copy differs a little, and the shared harness's selling-day step gives back nothing, so callers have to look up the day's report again themselves. These helpers should live in the shared harness once, in a form every test class can import. The selling-day step should return the report. That would remove the duplication and keep the tests consistent as more journeys are covered.

Today the shared Harness class offers a few coarse journeys. ToStartMenu waits inline for the start menu and its music. ToWorldMap takes a player name and opens the save slots inline: GuiGlobals.Instance.OpenLoadData, closing the ContainerStartMenu, one frame, then a click on the second child of Panel_DataButtons/Grid. SellAndEndDay calls the private _FinishFurnishStage by reflection on the Active<PanelBottomMenu>(), clicks WorldMapButton and OK, and returns void. Because of that, the test classes wrap it. DayEndLoanCalendarTests keeps its own Ok, Bottom, StartSelling, SellAndEndEarly, Message, MessageText and ReopenShop. StartMenuTests has a Front helper. SaveSlotsAndMapTests has a Text helper and repeats the slot-opening sequence word for word.

The cause is plain: the harness only knows whole journeys, not the small steps they are made of. Every class that needs one of those steps writes its own copy. I want those steps in Harness as public statics, so test classes can import them with a static using and call Answer(), BottomMenu, Label, UI and the rest without a prefix.

I find the bottom menu by its path under the UI camera, Container_Bottom/PanelBottomMenu, rather than through Active<PanelBottomMenu>(). Both StartSelling and SellAndEndDay reach PanelBottomMenu through BottomMenu, so the lookup is the same in both. Message returns the label text, or null when the window is inactive. That fits what the tests assert. It differs from DayEndLoanCalendarTests, which returned the Transform, so its callers will need a look.

SellAndEndDay now starts with StartSelling and returns the ContainerDayEnd transform. It returns null when no report is active, since a review day has none. Callers that chain .Find on the result must only do so on a normal day. I also split out OpenForTheDay, which clicks the real FinishButton and answers its question. StartSelling goes through the handler, which needs no item on display; the button presumably does.

LeaveShop waits until GuiGlobals.Instance.IsOnWorldMap() is true and IsWorldStarted() is false. ReopenShop also requires an active WorldController, then steps one more frame. That is stricter than the copy in DayEndLoanCalendarTests, which would let a test act before the world has settled. I split WaitForStartMenu out so that a restart can wait the same way.

ToWorldMap loses its name parameter and always types "Tester". Any caller that passes a name will break, so I need to check the other test files before dropping it.

I also add Entry, Names and ItemList for the item lists in ContainerSelectItemMenu. Entry and Names use LINQ over a Transform's children, so the file needs System.Linq.

The test classes then drop their private copies and import Harness statically. NextDay in DayEndLoanCalendarTests becomes a click on the RestartButton in SellAndEndDay's result. LeavingTheShopPassesOneDayAfterSellingAndNoneBefore uses LeaveShop. SaveSlotsAndMapTests uses OpenSlots and Label.

The behaviour should stay the same, so the existing tests are the check. They should still pass with no EngineHost.Errors, and the day count should still stay at 1 after the reopen-and-leave round trip. A further test could open the shop through OpenForTheDay. That would show the real button works once an item is on display.